The save/load manager is hard to read and partly wrong. Several locals have names that hide what they hold. One is a bare `i` that sums star ratings. Others, such as `items`, reuse the name of the manager's inventory list for unrelated values, and there are leftovers like `case2` and `schemeStatestate`.

The bigger problem is that the per-level save and load loops are bounded by the zone count instead of the number of levels in a zone. They only work because the two sizes currently match.

Please make the names say what they hold and tie each loop to the count it actually walks. Saved data must stay compatible.

In the load path and in the save routine, the innermost loop over `k` reads and writes `LEVEL_ID + "_" + j + "_" + k + difficulty` for every zone `j`. That loop runs to `ZONE_COUNT`. But `k` indexes `data.levels[i][j][k]`, the levels inside a zone, not zones. In `Data` both dimensions are allocated with the same hard-coded 10, so nothing breaks today. Still, the bound describes the wrong thing. If either count changes, we either skip levels or index past the end of the inner array. I'll bound those loops by `Level.LEVEL_COUNT`. `Data` should size its level arrays from that same constant, and its zone arrays from `SLManager.ZONE_COUNT`, instead of the literal 10. Then the allocation and the loops can't drift apart. Whether `ZONE_COUNT` itself equals 10 still needs a check before I rely on it.

The rest is naming, but it matters here. The class keeps an `items` list that `CreateItem`, the `Set*` methods and removal all index into. Three places declare a local also called `items` that means something else. In the item-opened block it is the underscore-joined id string. In the save routine it is the same string built from `data.itemsOpened`. In the first-run setup it is an array of starter consumables. Inside those scopes the list is shadowed, which invites mistakes when someone later wants the real list. I'll rename them `openedIds` and `starterConsumables`.

In `SetCase`, `SetConsumable` and `SetScheme`, the `case2`/`consumable2`/`scheme2` locals are the stored entry whose count is being bumped, so they become `storedCase` and the like. In the removal loop, `equipedItemString` is really each later entry being shifted down one key, so it becomes `shiftedItemString`. `schemeStatestate` becomes `schemeState`. The `w` arrays passed to `CreateItem` become `itemValues`, which matches the parameter's own name.

In `SetZoneStatus` the accumulator `i` sums `GetLevelStatus` over nine levels and is compared against 45, 36, 27 and 18. Those are star totals, so calling it `stars` makes the thresholds readable. The loop there is a literal `level < 9`. I'm leaving that alone in this pass, because it is a rating rule, not storage sizing, and changing it would shift zone ratings.

I'm deliberately not changing any key format or separator. `ITEMS_OPENED`, the `ITEM_n` entries and the per-level keys must keep producing the same strings, or existing saves stop loading. Renames of locals can't affect that. The loop-bound change only affects what gets written if the two counts ever diverge. Other spots that mean "number of zones" but use an unrelated constant or a bare 10 should move to `ZONE_COUNT` as well. These are the case-prefab modulus in the inventory and the map scroll clamp in the menu. The unused `Slot slot` locals around `CreateSlot` can go at the same time.

For verification, a save/load round trip should pin down that every `data.levels[d][z][l]` survives intact across all difficulties, zones and levels. The PlayerPrefs keys written should be byte-identical to before. A zone rating test with known level statuses should confirm the star thresholds still map to the same status values. Removing an item from the middle of the list should still compact the `ITEM_n` keys correctly.